In the routine that inserts an employee into the minuta through SP_INSERTAREMPLEADOMINUTA, the local variable holding the benefits coupon limit is named montoComoda. The name has nothing to do with what it holds, so the balance calculation is hard to read and easy to misread. It should be renamed to match what it actually stores, with no change in behaviour.

The method reads pEmpleadoBeneficios.LimiteCupon into a local decimal. It falls back to 0 when no benefits object is passed. That value goes into the stored procedure call as the remaining coupon balance, computed as the limit minus pEmpleado.MontoCupon. It sits next to the credit balance, which is computed as LimiteCredito minus MontoCredito. The variable is called montoComoda, and it is unclear what that name refers to. A reader could take it for an amount rather than a limit.

I'll rename it to limiteCupon so it mirrors the LimiteCupon property it comes from. I'll update its single use in the parameter list, and nothing else. The null fallback, the parameter order and the arithmetic all stay the same, so the procedure receives exactly the same values as before. This is part of a wider naming cleanup; elsewhere a local list called pEmpleados is becoming lstEmpleados, so parameters and locals are easier to tell apart. No test change is needed.